When AS_DataRequest is given Data that is neither DBNull nor an object array, a raw InvalidCastException escapes to COM callers. The method's own comment promises a COMException instead. Callers should get the same COMException-style error they get for service failures.

Right now AS_DataRequest casts Data to object[] before the try block even starts. A wrong-typed argument therefore throws InvalidCastException outside every catch clause. The comment beside the cast says this should surface as a COMException, but the catch clauses never see it. The FaultException and CommunicationException handlers only guard the call to com.AS_DataRequest.

I'm moving both the DBNull check and the cast inside the try, and declaring arr before it, initialised to null. That way the existing handler chain deals with the cast error. Those two handlers won't match InvalidCastException, though. I still need to check that a later, more general catch further down turns it into a COMException; if none does, I'll have to add one. The DBNull path still builds a one-element array holding an empty string, and valid object[] input behaves the same as before. A test should pass something like a string and assert that a COMException comes back, not InvalidCastException.